Our generated message classes, the VirtualServer ones (VMSnapBackup, XenTupleStrLst, XenMapStrLstStr, XenMap) and the App ones, each pin their base class to the fully qualified XmlManagedMsg.ProcessingInfoBase. That stops the base from being resolved by normal name lookup in each message namespace. I want these classes to derive from whatever ProcessingInfoBase is in scope where they are declared, the same way across all message files. Their serialization identity must stay the same: XML root names, ProtoClass ids and field layout.

Today each of these classes derives from XmlManagedMsg.ProcessingInfoBase by its full name. In the VirtualServer file their attributes (XmlManagedMsg.ProtoContract, XmlManagedMsg.ProtoClass, XmlRootAttribute) are also fully qualified, while several AppMsg files write them short. I only want the base-type reference to follow ordinary lookup. So I write the base as plain ProcessingInfoBase in VirtualServerMsg and in the AppMsg message files, and leave the attributes as they are. Shortening everything would be a wider edit than the need calls for.

The risk is in how C# resolves the bare name. It checks the enclosing namespace first and the using directives after. That gives me three things to confirm. First, each edited file can resolve the name at all, either through a using XmlManagedMsg directive like the one ClientProps has or through a type in its own namespace; this file still needs that check. Second, no two using directives bring in a ProcessingInfoBase, which would be an ambiguity error. Third, the partial classes (VMSnapBackup, XenTupleStrLst, XenMapStrLstStr, XenMap, ClientProps and the ArchiveGroup ones) may be declared in other files too. If another part still names XmlManagedMsg.ProcessingInfoBase and the bare name resolves to a different type, the parts conflict. Those other parts need a look and probably need the same edit.

Tests should pin down a few things. The solution should compile. Each edited class's BaseType should be the intended ProcessingInfoBase. An XML and protobuf round-trip of a few of these messages, for example XenMap with its "mapcontent" tuples and VMSnapBackup, should produce the same root names and ProtoClass ids as before. Any behaviour these classes get from the base class should still work after the round-trip.